The device i900 parameter dialogs are littered with redundant casts at call sites. Examples are casting a new IndexId to ParameterId before passing it to ExistsParameter, casting hex literals to int, and casting service lookups to the type they already return. These casts add noise without changing meaning. Clean them up so the code reads plainly and behaves the same.

In this communication dialog, two visibility checks call Defines.ExistsParameter with an explicit cast, (ParameterId)new IndexId(0x5910, 1) for the firewall link and icon and (ParameterId)new IndexId(0x2473, 1) for the OPC UA link and icon. Other places in the same dialogs already pass a bare new IndexId to ExistsParameter, for example the Profinet label6 check. So the argument probably converts without the cast, either because IndexId derives from ParameterId or because an overload accepts it. I drop the cast rather than add a helper or change the signature, since the call then means the same thing with less clutter.

I'll apply the same cleanup across the sibling dialogs. That covers the Speed signal-flow check, the four 0x500A motion subindex checks, the (int) casts on hex literals in the Profinet page, and the redundant IConnectionManager cast in the Profibus page. Nothing functional should move. The firewall and OPC UA controls still appear only when their parameter exists, and the OPC UA branch still has no else. A build confirming each call resolves to the same overload is the main check. A dialog test could confirm visibility with and without 0x5910:1 and 0x2473:1.